The test helper module Game carries flexibility nobody uses. Row accepts an optional width even though every board row is ten cells wide. SaveBestScores hands back the table it just persisted, and no caller reads it. Trim both helpers to what the tests actually need so they read plainly.

In the Game test module, Row builds a row of points at a given y. It takes an optional count that defaults to 10. SaveBestScores builds a list of TabEntry items named "hráč" plus each line count, all dated 18 July 2009. It saves them through BestScores and then returns the list. My understanding is that the tests only ever want a full ten-wide row and never use the returned table. So the extra parameter and the return value are dead weight, and they suggest options that don't exist.

I'll hard-code 10 in Row and turn SaveBestScores into a Sub. Because the optional count parameter goes away, any call that passes a second argument to Row will no longer compile. The same is true for any caller that uses SaveBestScores' result. I still need to search the test project for both kinds of call before removing them. Behaviour for every call that stays valid is unchanged: same points, same saved entries. The existing high-score and line-clearing tests should keep passing, and they are enough to confirm nothing moved.